The generated serializer for the model class `TalvoRio` refers to members of `message.ResGetHighlight.PenaltyState` and `structure.BattleRank` that do not match the names the rest of the model now uses. Other partial files of the same class already use None/Notice/Penalty1 for the penalty state and BATTLE_RANK_F through BATTLE_RANK_S9 for the battle rank. This file still uses a different set of names, so the serializer no longer lines up with the enums. The goal is one consistent naming across every partial. The integers written to and read from the wire must stay exactly as they are, so existing payloads keep decoding the same way.

This part of `TalvoRio` does two jobs for these enums. When it reads a `ResGetHighlight`, it decodes field 81 into a `PenaltyState` and a later field into a `structure.BattleRank`. It also has standalone `Write` and read helpers for `PenaltyState`. Both decoders are long nested if/else chains on the varint value. The outermost else handles 0, the next one handles 1, and so on. Anything past the last known value goes to `ThrowEnumException` and then falls back to `default(...)`. The writer compares the instance against each member and emits 0, 1 or 2.

The trouble is purely the names. This file spells the penalty states NONE, COUNT and DAILY, and its battle ranks run from GOLD_LEAGUE up through the CHAMPION_PRISM_* members. Sibling partials of the same class spell these enums in other, mutually inconsistent ways. They are being brought to one vocabulary: None/Notice/Penalty1, and BATTLE_RANK_F, BATTLE_RANK_E, and so on up to BATTLE_RANK_S9. The enum declarations probably carry those names now, so this file has to follow them or the class will not compile as a whole. Those declarations still need a look to confirm the exact spellings and casing, for example that it is `Penalty1` and not `PENALTY_1`.

I am keeping each wire integer bound to the same position it has today and changing only the identifier in each branch. For the penalty state, 0 stays None, 1 becomes Notice where it was COUNT, and 2 becomes Penalty1 where it was DAILY. For the battle rank, the outermost value becomes F, then E, D, C, B, A, and then S1 through S9 for the innermost branches. This matches the order the sibling writers use, where BATTLE_RANK_F writes 0 and BATTLE_RANK_S9 writes 14. An alternative would be to cast the integer straight to the enum and drop the chains. That would tie decoding to the enums' underlying values, which a comment in a sibling file explicitly avoids, and it would lose the exception path for unknown values. So I keep the explicit mapping.

The tempting mistake is to pair names by meaning rather than by position. DAILY and COUNT sound like distinct kinds of penalty, and GOLD_LEAGUE does not obviously correspond to the lowest rank. The only thing that matters is which varint each branch answers to, so I follow the nesting depth carefully. Behaviour for out-of-range values stays the same: they still throw, and if that does not abort, they fall back to the default. In the `ResGetHighlight` writers, None and BATTLE_RANK_F are treated as default values and left out of the output. The reader therefore has to keep 0 mapped to those same members.

Beyond this file, every other partial that touches `PenaltyState` and `BattleRank` has to use the same names. The same goes for `common.OfficialPlayer`, which is moving to NONE/COMMON. Any game code that switches on the old member names will also need updating, and I still need to search for those uses. I will not touch the parts of the file that are unrelated, such as the `RewardLoginSerial` writer that follows.

A test should pin the wire contract, not the names. For every `PenaltyState` member, a round trip should encode to 0, 1 and 2 respectively and decode back to the same member. For every `BattleRank` member, the varint should be its 0–14 index in F-to-S9 order, and that should hold in both the `ResGetHighlight` path and the other message paths. The test should also decode a byte stream captured before this rename and check that it yields the expected members. Finally, an out-of-range varint should still raise the enum exception.